The generated FlatBuffers request builders, such as GetBannedUsersRequest, still call the builder's StartObject and EndObject. The rest of the networking request code is being moved onto the builder's table API. This builder should use the same calls so that every request serializes the same way.

Today CreateGetBannedUsersRequest opens the table with builder.StartObject(3) and adds the page id and the other offsets by slot index. EndGetBannedUsersRequest then closes it with builder.EndObject() and wraps the result in an Offset. The same StartObject/EndObject pair shows up across the other request structs, including the crew, feed and world ones. I am moving all of them to StartTable and EndTable together so the builder API is used one way everywhere. Changing a single file would leave the codebase mixed.

The slot count of 3, the reverse-order Add calls and the slot indices stay as they are. Only the builder method names change, so the wire layout should be unchanged. It still needs a look whether the runtime's FlatBufferBuilder exposes StartTable and EndTable, and whether any hand-written callers still use the old names. A round-trip test should build a GetBannedUsersRequest with owned room id and page id, read it back, and check both fields. It should also check a zero-field table like QuitCrewRequest.